In the mission reward claim handler, the parsed server reply is held in a local variable named `sc`. The name says nothing about what it holds, and a reader has to trace back to the `JsonUtility.FromJson<MissionCollectRewardgetInfo>` call to learn that it is the claim response. Every later use in the failure check, the award loop and the achievement notification inherits that opacity. The variable should have a name that reads as the server's reply to the claim, so the handler is easier to follow and review. Nothing about how the handler behaves should change.

The handler ends the waiting indicator and parses `data` into a `MissionCollectRewardgetInfo` stored in `sc`. It then treats the claim as failed if the reply is null, if `e` is nonzero, if `ErrString` is non-empty, or if `Awards` is null or empty, and in that case it calls `OnClaimFailed` and returns. Otherwise it walks `Awards`, skips "DailyExp" entries, and builds `GetItemInfo` entries from `PrizeType`, `TargetID` and `Amount`. It also computes the local item totals through `ItemTool.Inst.GetItem`. If `MissionIDs` is non-empty it triggers `AchievementEvent` with `MissionRewardClaimed`, and finally it calls `ClientSend.Inst.MissionCollectList()`.

The only problem is that `sc` is terse and unclear. Since the object is the server's answer to the collect request, I'll call it `reply`. I considered something like `rewardInfo`, echoing the type name, but it fits poorly because the same object also carries the error fields and the mission IDs. `reply` covers all of that.

This is a pure rename inside one method. I have to update every reference: the null and error check, the `OnClaimFailed` argument, the loop bound, each `Awards[i]` access, and the `MissionIDs` check together with its `Trigger` argument. Before settling on the name I need to confirm that nothing else in scope is already called `reply`, such as a field, a parameter or a local in the elided middle of the loop, since that would cause shadowing or a compile error. `data` and `info` are the visible neighbours and they don't clash. The elided part of the loop between the `GetItem` call and the achievement block may still reference `sc`, so I must check it too, or the build breaks.

No behaviour changes, so there are no new edge cases. The conditions, the DailyExp skip and the order of calls stay as they are. A successful compile is the main check. Any existing test of the handler should pass unchanged, covering three cases: a failed reply reaching `OnClaimFailed`, DailyExp awards being left out of the popup list, and `MissionIDs` being forwarded to the achievement event.